The Inversion2D UI no longer compiles against the current GameWork threading API. The bot-count screen still sends its "AIBotCount" message using old thread identifiers and imports an unneeded namespace. It needs to route to the simulation thread again so the chosen bot count reaches the game.

Right now the bot-count handler clamps AIBotCount (resetting it to 0 in one branch) and builds a GenericMessage from EThreadID.UIThread to EThreadID.GameThread. It sends that through ThreadMessageManager and then calls InversionUserInterface.StoreAIBotCount. The thread enum now uses shorter names. The sibling UI code that launches games also sends its own "AIBotCount" message, from EThreadID.RenderThread to EThreadID.SimulationThread, so the screen should use the same renamed pair. Otherwise the two routes to the simulation would disagree. I'm keeping GenericMessage rather than switching to a dedicated message type because the receiving side keys on the "AIBotCount" string. The using Inversion directive looks unused here, so I'm dropping it, though I'll confirm nothing in the file still needs it.

The same renaming affects the pause and unpause helpers and the MainLoop enums, so the surrounding files need matching updates. A test should confirm that changing the bot count produces one GenericMessage named "AIBotCount". Its sender should be UI, its target Simulation, and its payload the clamped value.